The search screen breaks in two ways. First, if a user enters only an end date, or only an end time, without the matching start value, the search fails. The generated query is malformed because of a stray closing bracket. Second, if any result row points to an image file that no longer exists, the search stops partway and shows no thumbnails. Both ranges should work when only one end is given. A missing image should show the standard "no image" placeholder, as the main grid already does, instead of breaking the search.

In the search query builder, the date range is built in two halves. When a from-date is present, it probably opens a parenthesis alongside the "Entry_Date ... @FromDate" condition. The to-date half then appends "Entry_Date ... @ToDate)" under a nested check that tests ToDate.ToDateSelect again, which repeats the outer test, so the closing ")" is always emitted. With a to-date but no from-date, nothing opened that bracket and the SQL is invalid. The time range has the same defect, with ToTime.ToTimeSelect checked twice. The fix is to make the inner condition test FromDate.FromDateSelect and FromTime.FromTimeSelect, so the closing bracket goes with the opening one. The existing else branch, which is not visible but probably emits an unbracketed condition, then handles the to-only case. I'll check that branch and confirm it uses " and " rather than And_OrDate or And_OrTime, since "or" with no left side would be wrong.

The thumbnail loop opens each row's ImagePath with File.OpenRead. A missing file throws, the empty catch swallows it, the search aborts and thisConnection.Close() is skipped. I'll read the path into a local and fall back to Application.StartupPath + "\\No-image-icon.png" when File.Exists is false. That matches PopulateGDView, so both grids behave the same. Wrapping each row in its own try/catch would also avoid the abort, but it leaves the cell blank instead of showing a placeholder. The streams from File.OpenRead are still never disposed. That is a separate issue I'm not taking on here. The placeholder file must ship in the startup folder.

The export loop elsewhere also stops one row short, so it needs to run through every row.

Tests should cover: to-date only, from-date only, both dates, the same three cases for time, and a result row whose image file has been deleted.